The business classes still fetch their field metadata from the field manager under the old "create" name, which suggests a fresh object on every call. Every catalogue, including this answer table (HASH_KEY, PR_KEY, ANSWER, IS_CORRECT, NOTE), should now call the field manager's GetFieldInfo. All modules should follow one naming, and the field lists and key flags must not change.

Right now LoadFields in this class builds FieldCollection with five calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType and a boolean. HASH_KEY is the only column with true, and that flag is the key flag the other catalogues use for PR_KEY. The same pattern repeats in the question, hotel and route classes. The switch to GetFieldInfo probably reflects that the manager looks up or reuses field info rather than always building it, so "Get" describes it better. I am renaming the call site only and keeping the arguments the same. I am not adding a wrapper or an overload, which would leave two names for one thing.

The column order, the DbType values (Int32 for IS_CORRECT, String for the rest) and the key flag must stay exactly as they are. LoadData is untouched. Every class that calls the old name has to move in the same change, and any leftover caller should fail at compile time. A test should load this class and check that FieldCollection still holds the same five fields with the same types, and that HASH_KEY alone is marked as key.